The ZmScriptParser code uses cryptic abbreviations like nvae and mse for the exception locals it builds and throws on parse failures. We want the parser's partial files to use descriptive names consistently, so the failure paths read clearly and stay uniform across files, with no change in behaviour.

In this file, each failing decision in ZmScriptParser builds a NoViableAltException into a local called nvae and throws it after a blank line. The decisions involved are 32, 34, 36 and 38, and some of those declarations wrap across two lines. Other partial files of the same class use the same nvae name, and also mse for MismatchedSetException. Nothing is wrong at runtime; the abbreviations just make the error paths harder to scan.

I am renaming nvae to noViableAlt here and in the sibling files, and mse to mismatchedSet where it appears. I am keeping each local rather than collapsing to a direct throw of the new expression. That keeps every site in the same pattern and the diff-free shape easy to audit. The constructor arguments and the backtracking early return stay exactly as they are. Each local lives in its own block, so the new names should not clash with anything, but I still need to check the remaining files for leftover nvae or mse uses. No behavioural test is needed; the existing parser tests should pass unchanged once it compiles.